Quick match and the challenge flow do nothing at the moment. Pressing quick match, or running the debug challenge test, has no effect. A finished run is never offered to anyone as a challenge, and no ghost opponent appears. What I want is this: a completed, non-canceled run is stored as a challenge for the world it was played in. Asking for a quick match in a world then loads one such stored run, goes to the challenge prepare screen, and replays the run as a ghost beside the player. That replay should end at the same footsteps and score the original run reached. Without this, the whole challenges feature is unusable.

Right now SteppyChallenges has empty bodies for Initialise, Update, StartQuickMatch, DebugTestChallenge and GameEnded, each with a comment saying the match service is still to come. GameStarted is the only part that works. It sets hasPerformedInChallenge on a valid currentChallengeInfo. Nothing ever fills currentChallengeInfo, though, so the prepare screen and the ghost have nothing to show. IsSupported is never set, and as far as I can tell challenerBiped is never created.

The match service I'm wiring to is MatchServer.Server. It is the game's own server, so I set IsSupported to true and don't gate it behind any availability check. In Initialise I create the ChallengerBiped GameObject under Game.Instance.rootTransform, so it lives alongside the scene. Until its legs are spawned, Update keeps it at characterSpawnOffset, so it starts where the player does.

StartQuickMatch shouldn't switch scenes in the middle of a button handler. I considered calling the server and reloading directly. Instead I record the requested world in a static field, raise IsOverlayUp and gameShouldBePaused, and let the next Update handle the request. Update clears the pending world and the overlay first, then asks QuickMatch for the world type. If QuickMatch returns nothing, it logs "no opponent found" and returns without touching the menu. A test should pin down exactly that case, an empty server. Otherwise I build a new ChallengeInfo and copy the fields over from the stored run. I don't assign the stored object itself: GameStarted marks hasPerformedInChallenge on the current info, and that flag must not leak back into the server's copy. After that I destroy any ghost left from a previous challenge, set menuState to ChallengePrepare and reload the scene. DebugTestChallenge just starts a quick match in the clamped world taken from DebugOptions.WorldTypeForChallengeTest.

To send a run I need to know where it started. I capture World.Instance.LastCheckpointDistance in GameStarted before anything else runs. In GameEnded, canceled games are skipped. For finished ones I pack the world, the starting distance, BiPed.Instance.recordedInput, the selected head, body and legs plus BeFemale from the Inventory, the UserID as the opponent's username, and Score.Instance.score as the best score. Then I send it by world type. One consequence is that a quick match can return the player's own run. Since the server is local, that's expected, and it also makes the round trip easy to test.

Other pieces need to agree with this. ChallengerBiped needs a DestroyCharacter method and a legs field. MatchServer needs QuickMatch, SendRun and Clear. Recorded input and its playback state have to replay deterministically. The headless test harness also needs to be able to trigger debug options and open links, which is why it gets an option command and a url command. I still need to check that those pieces exist in the form I'm assuming.

The main test plays three clean steps and then steps onto a crack, expecting a score of 3. It starts a quick match and checks that ChallengePrepare shows the player's own UserID. It then accepts the world and lets the ghost run. The ghost must die by Crack, end with currentScore 3 and footstep index 4, and have the z of both sole positions match the player's to three decimals. The test should also reset currentChallengeInfo afterwards, so later tests don't start with a challenge loaded.